The template builder tags the ZoomItemBoard and HintBoard templates after the fact with ad-hoc assignments, scattered in a different place from the Screen750 tag. The robo tests also have to set the Screen750 tag on the template themselves before going to screen 750. Tagging for templates that scripts look up by their own name should be handled in one consistent place. Then tests don't need to patch tags, and adding another tagged template is a one-word change.

Right now Template passes a tag to Child only when the name is "Screen750". Separately, it sets go.tag to "ZoomItemBoard" when the added type is ZoomItemBoard and to "HintBoard" inside the HintBoard branch. Three templates get the same treatment, a tag equal to their own name, through two different mechanisms. The RoboTests helper StartOn750 still runs "set Templates/Screen750 tag Screen750" and says it mimics the editor's tagging. That step should be redundant if Child already tags Screen750, but it hints that the setup hasn't been trusted.

I'll put the three names in a static HashSet and pass the name as the tag whenever it is in the set. Then I'll drop both go.tag assignments. This keys on the template name instead of the resolved component type. That seems fine, because the prefab class for these names probably matches the name, but I should check s_PrefabClasses for any remap. The test no longer sets the tag by hand. It should pin down that the robot boards on screen 750 still find Screen750, and that UIController still finds the open ZoomItemBoard and HintBoard by tag.